When I choose a log folder in the options screen by picking a location in the save dialog, the folder does not come out right if the path uses forward slashes. The browse handler only recognises backslashes as separators, so the file name is not stripped correctly, and the folder that ends up in the location box and in the saved data folder setting is wrong. Paths written with '/' should be handled the same as paths with '\', keeping the trailing separator, and the chosen folder should persist.

In MainForm3, the save dialog's result is split on '\' alone. The last part is then taken as the file name and replaced with an empty string in FileName, which leaves the folder with its trailing separator. If the path uses '/', splitting on backslash alone gives a single element that is the whole path. Replacing it then leaves an empty string rather than the folder. The fix is to split on both '\' and '/'. The last element is then just the file name, and the existing Replace step keeps whichever trailing separator the user typed.

I keep the rest of the approach as it is rather than switching to a framework path helper. The comment there describes the intended result of stripping the name and keeping the trailing backslash, and a path helper could normalise separators or drop the trailing one. One caveat: Replace removes every occurrence of the file name text, not only the last one. That was already true before and is unaffected here.

The settings test should drive this end to end. It makes a fresh temp directory ending in '/'. It registers a handler that, when the dialog opens, types that folder plus "SYTANO.exe" into the save dialog's file name box and clicks save, then presses btBrowse. It then asserts that tbFileLocation holds exactly the folder. After the form is saved and reopened, the test checks the text box again and also AppSettings.DataFolder. That confirms the value persists. The finally block deletes the temp folder.